The game level tests do not cover a hero walking through an open doorway, meaning a doorway with no door to open, into the next room. That path goes from one portal to its paired portal and changes the current room. A regression there would leave the hero stuck, put it in the wrong place, or leave the level thinking it is still in the old room. A test is wanted in which the hero goes through such a doorway. It should check that the level's current room becomes the second room, that the hero stands exactly at the destination doorway's entry point, and that no engine exceptions are raised.

The test class already builds levels through a Level helper that takes a hero, a companion, a flag, a room count, and a setup callback. I can use that callback to put doorways into "Room0" and "Room1" before play starts. Building a doorway needs several steps. The GameObject needs a Node and a PortalToPortal, an EntrySnapPoint node, and a DoorInteractable whose enterWalkPoint and exitWalkPoint are set to attach nodes. I will put those steps in a private Doorway(room, x) helper so the test body stays short. The helper places the doorway at the given x and at y 135 in the room, and the two portals are then pointed at each other through DestinationPortal.

For the test itself, I wait until the hero's InteractableUser has finished whatever it does on spawn, which is probably the room-entry walk-in. Then I call StartUsingInteractableWhenAble on the first doorway's DoorInteractable. The run ends once the hero's x is past 480 and it is no longer interacting. I pick 480 because the second doorway sits at local x 80 in Room1, so I expect Room1 to be offset far enough that its world position is beyond that. That offset is an assumption about how the Level helper lays rooms out, and I still need to check it. Both run loops have frame caps, 600 and then 900, so a broken transition fails the test instead of hanging it.

The checks should cover the outcomes that matter. CurrentRoom must equal Zone.AllRooms[1]. The hero's position must equal the destination's EntrySnapPoint position exactly, which shows the hero was snapped there and not just left somewhere nearby. EngineLoop.Exceptions must be empty. I pair the portals in both directions so a one-way link does not hide a problem. I am not testing a real door with an open animation here; this test is only about the no-door case.